The terrain-contact check reads as if it destroys a collision mesh it only borrowed, which looks like a bug to anyone reviewing it. The local flag's name should match what it means, which is that the caller owns the mesh and must free it. Behaviour should not change.

Today the check gets a collision mesh from PieceVisuals.BorrowCollision, along with an out flag stored in a local called borrowed. It runs BuildTerrainContact.Touches on that mesh, and in the finally block it destroys the mesh when the flag is true and the mesh is not null. So the flag is true exactly when the caller is responsible for the mesh, probably because a fresh mesh was built rather than a shared one handed out. Calling that "borrowed" turns the meaning upside down. A reader could "fix" it by flipping the condition, which would leak built meshes and destroy shared ones.

I'm only renaming the local to owned. I'm not touching the condition or the call, so the logic stays the same. I still need to check that the out parameter's name and doc comment on BorrowCollision describe the same meaning. Nothing new to test. Existing coverage, if there is any, should still show that owned meshes are destroyed and shared ones are kept.